Searches against the Hawksearch index fail in two situations. A function-score search request with no nested queries throws a null reference. A request with no query at all produces a filter that ends in a dangling "AND", such as "type.keyword: product AND ". This happens for product, category and content searches alike. An empty or missing query should instead behave like a plain type filter, so that callers get results and not an exception or a malformed query.

In the function-score branch, the code takes `FunctionQuery.Queries?.FirstOrDefault()`. That result is null when the list is missing or empty, but the next line dereferences it for `Keyword` without a check. I only need a null-conditional there, so keyword becomes null in that case. `GetSearchWithin` already receives the same possibly-null value. I still need to check that it handles null; it probably does, given how the other branches call it.

The second problem is that each of the three dispatch calls builds "type.keyword: X AND " + hawksearchQuery unconditionally. When hawksearchQuery is blank or null, the query string ends in a bare AND. I will build the suffix once, using the existing `IsBlank()` helper: an empty string when the query is blank, otherwise " AND " plus the query. All three branches will use that suffix, which keeps them consistent and avoids repeating the condition. `IsBlank` presumably treats null as blank, and that is worth confirming.

Tests should cover three cases. A function-score request with empty or missing Queries should not throw and should pass a null keyword. A request with no query should send exactly "type.keyword: product", and the same for category and content. A request with a query should still produce "type.keyword: product AND <query>".